Tapping Play always loads the game straight away, with no chance to choose between continuing a saved run and starting fresh. The difficulty button also cycles through four levels, but only three are wanted, and it also decides which leaderboard gets scores.

Right now the Play button's onTouchUpInside handler starts the loadGame coroutine directly, then disables playButton, optionsButton and diffLevel. I want Play to go through a continue-or-not step first. So the handler should start continuedOrNotIn(0.5f, 1.0f) instead, which probably fades in that choice over those timings. The button-disabling after it stays the same. Wherever the player makes the choice, loadGame, or its replacement, still has to be reached. I need to check that continuedOrNotIn ends up there and re-enables or hides the menu buttons correctly.

For difficulty, the diffLevel handler resets to 0 when diffLevelStates.state is 3, so it cycles 0→1→2→3. Dropping to three levels means resetting at 2, and the comment above it should say so. A stored value of 3 from an older save is the edge case. With the reset now checked only at 2, a saved 3 would probably step past the range instead of wrapping, so I should clamp the loaded value. I also need to drop the fourth leaderboard mapping, labels and sprites. A test should confirm the cycle wraps after 2 and that a saved 3 ends up inside the range.